When a PATCH sent through our HttpClient extension is canceled or times out, callers get back an empty response with a default status instead of an error. That timeout can pass as a normal answer. Callers should see a clear failure status so they can treat the request as failed.

PatchAsync builds a bare HttpResponseMessage up front and catches TaskCanceledException so that a cancel or timeout returns that object instead of throwing. A new HttpResponseMessage probably defaults to status 200, so a timed-out PATCH looks like success to anything that checks IsSuccessStatusCode or the status code. I could rethrow the exception, but the existing contract is that callers get a response rather than an exception, and other code probably relies on that. Keeping the catch and setting the status to HttpStatusCode.RequestTimeout (408) keeps the no-throw behaviour and makes the outcome a failure. The comment needs to say this too.

This goes along with the service-side work, where an upload or report now only counts as successful on a zero error code and a true Data value. Whether PATCH callers actually check the status still needs a look. A test should show that a canceled or timed-out PATCH yields 408 and not a success code.